The PC checkup no longer lines up with the renamed healthy disk level and the renamed checkup item text field, so it probably fails to build. It should use the new names, with a healthy disk still reported as Ok.

Right now the disk check compares the result of SystemDisk.Evaluate against DiskLevel.Plenty to decide between an Ok item and a warning. The Add helper builds each CheckupItem with a named Body argument holding Key(stem, part, args). The healthy disk level is probably now called DiskLevel.Ok, and the item's text field is probably now called Detail, so both references here are stale. I will switch to the new names rather than keep an alias, because two names for the same value would only confuse later readers.

Behaviour must not change. A healthy disk still gives a Low-impact Ok item with the floored GB and percent arguments. VeryLow still maps to High impact and any other level to Medium. Other places that still read Body or Plenty need a look. A test should check that a disk with enough free space yields an Ok item, and that the Detail text carries the stem, part and arguments.